Saving a framing system to the Access database fails, or stores wrong daylight and jamb trim values, on machines whose regional settings use a comma as the decimal separator. These numeric values must be written the same way whatever the user's locale is.

The insert statement is built by string interpolation. WJambTrim, AddHdDaylight, AddSillDaylight and AddJambDaylight are appended as plain interpolations, so they are formatted with the current culture. Under a culture such as German or French, a value like 1.5 becomes "1,5". In a comma-separated VALUES list that is read as two values, so the column count goes wrong or the numbers shift. The fix is to format these four values with CultureInfo.InvariantCulture so the SQL always gets a period as the decimal separator.

I could switch the whole query to parameters, which would be cleaner. But the surrounding code builds everything by hand, including ValueOrNull, so I am keeping this change small. The boolean-like and integer fields next to these four are not fractional, so they probably do not need the same treatment. Other insert and update builders in this service probably have the same problem and need a look. A test should set the thread culture to de-DE, save fractional values, and check that the generated text contains "1.5" and that the values read back correctly.